The HTML-to-XAML converter can still produce either a FlowDocument or a Section, but every caller asks for a document. The unused Section output adds a second path that nobody exercises and that could drift. The converter should always yield a FlowDocument, with documentation that says so.

Right now ConvertHtmlToXaml builds its XamlBuilder with a root of "FlowDocument" when asFlowDocument is true and "Section" when it is false. The comment presents both as supported outputs. My understanding is that every caller passes true, so the Section branch is dead, and keeping it suggests a mode that nothing tests. I'll hard-wire the root to "FlowDocument" and rewrite the summary to say callers all ask for a document.

I'm leaving the asFlowDocument parameter in the signature so callers don't have to change. Removing it would be cleaner but would ripple into every call site. It now has no effect, and that should be visible when reading the method. Before relying on this, I still need to search the project for any caller that passes false. The empty-input case stays as it is: null becomes an empty string and gives an empty FlowDocument. A test should pin down that the root element is FlowDocument whichever value of the flag is passed, including for null input.